Typing with the Thai language selected produces Greek letters and Latin punctuation instead of Thai characters. The national key map for Thai still holds the Greek set: Q gives a semicolon, W gives final sigma, A gives alpha, and so on. The Chinese language case is also wrong, because it reports the Thai culture code. Users of these two languages get garbage input and wrong culture formatting. Thai keys should produce the standard Thai Kedmanee characters for the letter rows and bracket/punctuation keys. Chinese should report its own culture.

Right now UstawTajskieZnaki fills the national dictionary with exactly what a Greek layout would produce. Keys.Q maps to ';', W to 'ς', A to 'α', and so on through the Z row. The bracket keys map to '[' and ']'. OemSemicolon gives ';', and Oemcomma, OemPeriod and OemQuestion give ',', '.' and '/'. So a user who picks Thai gets Greek text. This was probably a copy of the Greek routine that never got finished. Separately, the ELanguage.LanguageChinski case sets culture to "th". That looks like the same kind of slip, and it means Chinese users get Thai culture settings.

The fix is to keep the method and its set of keys as they are and replace only the characters. Each key gets its unshifted character from the standard Thai Kedmanee layout. The top row runs ๆ ไ ำ พ ะ ั ี ร น ย, with บ and ล on the brackets. The home row runs ฟ ห ก ด เ ้ ่ า ส, with ว on the semicolon key. The bottom row runs ผ ป แ อ ิ ื ท, then ม on the comma, ใ on the period and ฝ on the question key. I keep to the same keys rather than adding the number row or shifted characters. Those would need a wider design, and the dictionary here is keyed by Keys alone, so it probably cannot express shift states anyway. For Chinese I set culture to "zh-CN", which is the ordinary simplified Chinese culture name. I leave language and layout untouched.

Several Thai entries are combining marks rather than standalone letters: ั, ี, ้, ่, ิ and ื. As C# char literals each is still a single UTF-16 unit, so the dictionary accepts them. Whatever renders typed input will place them over the preceding consonant. Typing one with no base character will look odd, but that is normal Thai keyboard behaviour. The source file has to be saved with an encoding the compiler reads correctly, as the Greek literals presumably already require.

Nothing else should need to change, because the method name and how it is called stay the same. The Thai culture case should still be checked to confirm it calls this routine. "zh-CN" should be checked against wherever the culture string gets consumed, in case something expects a neutral name. I should also confirm that none of the 32 keys is added twice, since Dictionary.Add throws on a duplicate key.

A test should select Thai and assert that a sample of keys map to the expected characters, for example Keys.Q to 'ๆ', Keys.D to 'ก', Keys.H to '้' and Keys.OemQuestion to 'ฝ'. It should also assert that no Greek-block character remains in the map. A second check should assert that selecting Chinese yields culture "zh-CN".